The digit-key handling in this control works, but it tests the key against bare numbers (48–57 and 96–105) and subtracts literals to get the digit. This is hard to read and easy to get wrong. It should be written in terms of the named keys, and digit entry should behave exactly as it does now.

Right now the handler casts `key` to int. It checks whether the value falls in 48–57 (the main-row digits) or 96–105 (the keypad digits), then passes `(int)key - 48` or `(int)key - 96` to `processNumInput`. Only the comment explains those literals. I want the bounds to state their meaning directly by using `Keys.D0`/`Keys.D9` and `Keys.NumPad0`/`Keys.NumPad9`.

In WinForms these members have the same values as the literals. Enum comparisons work on the underlying values, and subtracting one `Keys` from another gives an int. So `key - Keys.D0` still hands `processNumInput` an int from 0 to 9, and I need no cast. The inclusive bounds and the else-if order stay the same. The existing comment still describes the ranges correctly, so it can stay.

A test should confirm three things. Each of D0–D9 and NumPad0–NumPad9 reaches `processNumInput` with the matching digit. The keys just outside each range are not treated as digits. The method returns true when `processNumInput` accepts the input.